The FluidX3D plug-in can only be exercised from Grasshopper itself or from tests that build its component classes directly. Those tests use Rhino geometry types and wire inputs by index. A command-line way to run it is wanted, like the existing `campus` and `indoor-components` commands: `fluidx3d <box>...` with optional `--run` and `--Component.Input value` overrides. It should load the plug-in, wire ABL Flow and Run Settings into FluidX3D Run, prepare the case, and report the result. The FluidX3D tests should then drive the components the same way the command does, so the two cannot drift apart.

Right now the FluidX3D tests new up AblFlowCMP, FluidX3DRunSettingsCMP and FluidX3DRunCMP directly. They set inputs through a dynamic SetPersistentData call keyed by nickname. Wiring uses positional indices such as Params.Input[2].AddSource(Params.Output[0]) and Input[1]. Solving calls ComputeData on a single component. Outputs are read by casting VolatileData entries, through a GH_ObjectWrapper for the settings. The building goes in as a Brep made from a Box, and the wind direction as a Vector3d. That pulls Rhino.Geometry and Grasshopper.Kernel.Types into the test, and it is not how the components are reached from the example.

What I want is a `fluidx3d` subcommand in the example's dispatch next to `campus` and `indoor-components`. It uses the example's GrasshopperHost. It loads the "FluidX3D" plug-in and places the three components by name. It wires "ABL" to "ABL" and "S" to "S" by nickname. Boxes go in as "x0,y0,z0 x1,y1,z1" strings, and Dir points at a temp folder. Any remaining "--Component.Input value" arguments go through SetFromArguments. Then it sets P and solves, and prints each component's Report plus the prepared folder's files. With --run and no errors, it sets R and solves again. The launch does not wait, so it polls briefly for build/make.log before returning. The exit code is 2 for usage or argument errors, and 1 if FluidX3D Run has an error.

The tests should go through the same path instead of a parallel one. I'm replacing the three component field initializers with a GrasshopperHost and loading the plug-in in the constructor. Components are placed by display name, and Set delegates to GrasshopperHost.Set. Index wiring becomes GrasshopperHost.Wire with nicknames. Every ComputeData becomes _host.Solve(). That also stops the tests from depending on solving one component in isolation: the host solves the whole placed set, so upstream settings and ABL compute before Run reads them. Outputs come from GrasshopperHost.Output(component, nickname). The settings object is checked with Assert.IsType<FluidX3DRunSettings> on the single item. The two folder outputs are read by "F" and "C" rather than Skip(1).

Geometry inputs become strings: the building is "0,0,5 10,10,25" and the direction is "3,4,0". This relies on the host's Set converting text into the param's type the way a typed-in value would. I should check that GrasshopperHost does this for Brep and Vector3d params. With that, the Rhino.Geometry and Grasshopper.Kernel.Types usings go away, and GalreDor.Example comes in.

One spot keeps its old form. The check that P was reset after preparing still reads ((dynamic)_run.Params.Input[4]).PersistentData[0], which is fine since it inspects state rather than driving it. Behaviour assertions stay as they are: the "Interactive @ 2000MB" message, the settings tuple, "Prepared" and "Launched", the missing-ABL error text, and the not-installed warning and source-not-found error.

The tests should pin down that wiring by nickname reaches the same inputs the indices did. Prepare must produce the FluidX3D and VTK folders under Dir. Run must build in a copy of the stub source tree given as Source Dir. A missing source directory must still give exactly one warning and one error. Since the command and the tests share Load, Place, Wire, Set and Solve, passing tests are good evidence that the command's wiring is right too.